A recursive atomic update whose filter is several parenthesized groups joined by OR, with && inside a group, does not reach the right documents. Each group should stay intact and && should reach Solr exactly as written, so such updates behave as users expect.

BuildRecursiveUpdateQuery takes atomic update clauses and a filter string, and the result goes through BuildFinalAtomicUpdateQuery and UpdateDocuments. With a filter like "(contentid:x) OR (contentid:r2 && clid:4)", something probably goes wrong along that path. One likely cause is that code treating the filter as a single bracketed expression strips its first and last parenthesis, which breaks the two groups apart. Another likely cause is that a bare && is read as a parameter separator on the way to the server instead of being encoded. I still need to check both before deciding on a fix.

The fix belongs where the filter is prepared. Outer parentheses should be dropped only when they actually enclose the whole expression, and the operator should be encoded instead of being rewritten or removed. I want to keep the parenthesized groups and the && form exactly as the caller wrote them, not normalize && to AND, because the filter should reach Solr unchanged. The test goes in the existing recursive-update test: set CISTATE to 9 through that filter, then assert that a search for cistate:9 returns exactly "r2,x". That pins both groups matching, which depends on the fixture data satisfying "contentid:r2 && clid:4" and needs a look.